The four filter controls at the top of the UI_SAL_QUE_0001_BRADALOR query screen (产品系列 twice, 机型 and 品牌) carry edit and validation settings unlike the criteria controls on other screens. Each screen picked its own edit mode and validation type, so criteria fields behave differently from form to form. On this screen they should match the rest: editable in any state the form is in, and validated the standard way. Users should get the same criteria-entry behaviour everywhere, and the designer settings should stop being a per-form guess.

Right now the designer code for this query form sets qsPdtseries, QsVflat, qsVsaltype and qsVbrand to ControlEditMode.Search with validType ValidType.ReturnString. Everything else about them stays as it is: ControlDataCol "|", DisplayOnly false, IME disabled, IsShowError true, the 342×27 size, SubordinateLength 163 and tab indices 2 through 5. Only those two properties are in question. The form exists to collect filter criteria, so whether these four fields accept input depends entirely on how the SOLRIFEN control treats its EditMode against the form's current state.

The root issue is inconsistency rather than one broken line. Across the project, criteria controls on similar screens use a mix of modes: Search here, DataBind, Normal, EditState, ReadWrite, Query, Both and NormalAdd elsewhere. Validation is just as scattered: ReturnString, ID, String, Text, CharOnly. A criteria field on a query screen should simply be usable whatever mode the form is in. Tying it to one state probably leaves it locked or validated oddly once the form moves out of that state. The validation types are also questionable for free-form criteria. ReturnString or CharOnly probably impose rules the field doesn't need.

I'm going with AnyEdit and DefaultValidate, the same pair I'm applying to the matching controls in the other sales, planning and SPA screens. The other option the code suggests is to keep per-form modes and adjust Search until it behaves. That would leave every screen with its own reasoning and keep the drift going. One agreed pair for criteria inputs is easier to review and to follow when new screens are built. I'm not changing the control library's handling of Search, because other forms may well depend on it for real data-entry fields.

Edge cases need attention. qsPdtseries and QsVflat both carry the label 产品系列, which looks like a copy-paste leftover. I'm leaving labels alone since that's a separate concern, but it's worth flagging. If the form's code-behind toggles these controls' edit state at runtime, or reads their values in a way that relies on ReturnString handling, the designer change could be overridden or could alter the value shape handed to the query. I still need to check the form's .cs file for any references to EditMode or validType on these four controls, and for how their values feed the query. A DefaultValidate control might return something different from what ReturnString returned, for example a code versus its display text. That has to be confirmed before I rely on it.

Beyond this form, the same normalization covers the other designer files: dtYM, dt_Y, cobFlag, rtxRefBillno, txtBillNo, qsvbranch/qsvdlr and qs_NWH/qs_wh, plus further screens. For consistency they should all land on the same pair. Anything using the old values in code-behind needs the same check there. These designer files are generated, so I'll make sure the Visual Studio designer still opens each form and doesn't revert the properties when the form is saved.

For testing, I want to open the form and confirm all four controls accept input both on first load and after a query has run. I also want to confirm that entering each criterion, alone and combined, still produces the expected filter on the result set. Error display should still show when a bad value is entered, since IsShowError stays true. A quick regression pass on one of the other changed screens, such as the SPA05 branch/dealer pickers, would show that the shared pair behaves the same across forms.